The entities context no longer builds against the scaffolded model classes. Its members for the journal type, mode of interest, month, MTM rate and MTM rate temp tables use short type names that no longer resolve to the scaffolded entity classes. The context should compile and use those scaffolded types so the data layer keeps working.

This part of the `LANNOTRO_DB_Entities` partial class sits in `LANNOTRO.Models`. Its only usings are `System.Data.Objects` and `System.Data.EntityClient`. So it names `LANNOTRO_tbl_Journal_Type_M`, `LANNOTRO_tbl_Mode_Of_Interest_H`, `LANNOTRO_tbl_Month_H`, `LANNOTRO_tbl_MTM_Rate_T` and `LANNOTRO_tbl_MTM_Rate_Temp` by bare names. Those classes now live in `LANNOTRO.Models.Scaffolded`. A file-wide `using LANNOTRO.Models.Scaffolded` would bring in that whole namespace, which could clash with other names in `LANNOTRO.Models`. I'll add five targeted alias directives inside the namespace block instead. This pins each name to the scaffolded class without touching the entity or set declarations.

The other partial of the context needs the same five aliases, because alias directives apply only within the file that declares them. Some model files that reference only `Month_H` or `Mode_Of_Interest_H` need just those aliases. If a class with one of these names is still defined directly in `LANNOTRO.Models`, the alias would conflict with it, so I still need to check that. The check is that the project builds, and that the object sets for these five tables are typed as the scaffolded classes.